The methods that fetch description.xml, devinfo.xml and the per-port XML over HTTP do not always release the response they receive. If reading or parsing the response throws, the exception is logged and the method returns null, but the response stays open and its connection is never handed back. After enough failed reads against devices, later requests can stall or time out. Every exit path should release the response: success, an early null return and a failure while reading. The return values and logging should stay the same as they are now.

Each of these retrieval methods builds an HttpWebRequest, declares a WebResponse inside the outer try, calls GetResponse, and then reads and parses the body. The outer catch logs the problem and returns null. Because the response variable is declared inside the try, the catch cannot see it, and nothing closes it when something fails partway. A throw from the reader, a parse error that escapes the inner handling, or any other exception after GetResponse leaves that response, and the connection it holds, to the garbage collector. HttpWebRequest allows only a limited number of connections per host, so repeated failures can probably exhaust them and make later requests to the same device hang until they time out.

The port retrieval method shows the same problem from the other side. When the portindex in the document does not match SerialPortIndex, the method closes XReader and webResponse by hand and then returns null. That is one exit handled explicitly. Every other exit, including the exception paths, is not.

The fix I prefer is to declare the response before the outer try, initialised to null, and to close it in a finally block when it is non-null. The finally runs on the normal return, on the early null return, and after the catch returns null, so every path is covered without repeating close calls. Inside the try I keep the existing reset of webResponse to null, now as an assignment, so the retry logic in the description method can still replace it. I also considered wrapping everything in a using block. I don't go that way because the description method retries GetResponse on a freshly built request, which means the variable can be assigned in more than one place. A finally around the whole body fits that shape better and matches the structure already there.

With the finally in place, the hand-written close on the portindex mismatch becomes redundant, so that branch just returns null. That branch also closes XReader. Whether dropping that explicit close matters depends on how XReader is created and disposed elsewhere in the method, and I still need to check it. Closing the response should at least release the underlying stream it reads from. In the retry path, if the first GetResponse throws, no response has been assigned, so only a successful retry leaves anything for the finally to close. The null check also covers the case where the request fails before any response exists.

Two related spots are worth fixing in the same pass. In the export routine, the XmlTextWriter is declared inside its try, so a failed write leaves the file open; it needs the same hoist-and-finally treatment. In the processor-info routine, an exception skips the Trace.Unindent, so the indent level should be saved first and restored in the catch. Nothing about return values or log messages changes in any of these methods.

For tests, I would stub the HTTP endpoint to return a body that makes parsing throw after GetResponse succeeds. The test should confirm that the method returns null and that the response is closed, for example by checking that a following request to the same host completes instead of waiting for a free connection. I would also cover the portindex mismatch path, the successful path, and the case where GetResponse itself fails, so that the finally never dereferences a null response.